Portal calls name their success and failure callbacks inconsistently. Training details uses its own names, while other portals use a callback, a view and an optional request-failed handler. Callers should use one naming pattern. Training screens must keep opening the subscription offer when a course answers Forbidden.

Today this activity's PopulateTraining calls TrainingPortal.Details with named arguments: successCallback, activity, trainingId and rawMessageErrorCallback. The error callback handles only a Forbidden response, and it opens the subscription offer instead of the training. Other portals are moving to one shape. Authenticate and GetAllImages now take callback, ba and an optional requestFailed of type Action<HttpStatusCode, string>. Details is being renamed to match, with callback, ba, id and requestFailed. Because this call site uses named arguments, it stops compiling unless the names follow.

I keep the named-argument style rather than switching to positional arguments. It keeps the call readable and guards against parameter reordering. Only the names change. The lambdas stay as they are, so the token insertion on the UI thread and the Forbidden handling stay the same. Every other caller of Details that passes the old names probably needs the same update. The new TrainingDetailsActivity already passes its arguments positionally. A test should check two things: a Forbidden response still opens the subscription offer, and a successful response still builds the lessons.